GetMatches keeps a local copy of the cached XML reader alongside the field, and assigns both whenever the reader is first created. The duplication makes the method harder to read. It should work directly on the cached reader, with no change in behaviour.

Today GetMatches copies _xmlReader into a local, and when that is null and _stream is set it creates a reader with READER_SETTING and assigns it to both the field and the local. It then passes the local to MatchesFrom. Because the field and the local always end up holding the same reference, the local adds nothing, and the chained assignment hides the point that matters: the reader is cached so a later call continues where the previous one stopped. I can read and write _xmlReader directly and pass the field to MatchesFrom. Nothing outside the method needs to change.

The edge cases keep their current behaviour. If both _xmlReader and _stream are null, MatchesFrom still receives null, exactly as before. If a reader already exists, it is reused rather than recreated. A test should check that two calls with small max values return consecutive, non-overlapping matches from one stream, and that no second reader is created.